The panel tests open each panel their own way: they load the bundle through the AF_Recieve object and put the new object straight under the UI root. The game itself puts panels under the Windows container. The tests should open panels the same way the game does, so they check the real layout.

Right now the test helper Open<T> finds the AF_Recieve object by name and sends it an AddAssetJobs message with an AssetInfo built from Global.ASSERT_PATH plus the bundle name. In the callback it instantiates the prefab itself and parents it to Global.mUIReceive.transform. The game's UIMsgReceive.ShowTip instead parents new panels to Windows.transform. So the test panels end up somewhere the game never puts them. Any layout, ordering or lookup that depends on Windows could pass in the tests and still break in the game, or the other way round.

I want the helper to call Global.uiMsgReceive.loadAssetBundle and hand the prefab to ShowTip. That means ShowTip has to become public, and it gets a doc comment. I'll also reuse the queue drain in UIMsgReceive. I'm making DrainQueue generic, which lets GameMsgReceive share it. The tests should still get a non-null panel of type T from RunUntil, and the panel should now sit under Windows.